UI tests cannot see what a button press puts in a message box. A box that a click raises stays open and blocks the run, so a test can neither read the greeting nor check that an entry form saved without complaint. Tests need to press a button and learn whether a message appeared and what it said, with the box closed automatically afterwards.

Right now Click in the test helper finds the button, calls PerformClick and pumps messages, and returns nothing. If the handler shows a MessageBox, that box is modal, so PerformClick does not return until someone closes it. WhenOpen already solves the modal problem for our own forms: it polls Application.OpenForms with a 50 ms WinForms timer and runs the action on the first visible form of type T. I want to reuse it. First I arm a watcher before the click, then read the box's text and close it so the click returns. Generic T cannot name the message box class, so I match on Form plus a type name, "MessageBoxForm". I read its text from a non-public field, "msgbox_text", through reflection. That ties the helper to this particular MessageBox implementation (probably Mono's), which is acceptable inside the tests.

WhenOpen must hand back its timer so Click can stop it when no box appeared. Otherwise a stale watcher would close some later message box. The new typeName parameter defaults to null, so existing WhenOpen callers keep matching any visible T. Click returns null when nothing was shown, so tests can assert a clean save with Assert.Null. A HelloWorld test can then check the greeting string by pressing ButPressMe.